The MapRoot class is hard to read. It is full of noisy, redundant syntax: explicit delegate wrappers around method groups, empty array arguments to params methods, needless float casts, and fully qualified global:: type names. Its locals have meaningless names like num, list, item, component and v. I'd like this class, and MapGroupItem alongside it, tidied so the code reads like hand-maintained C#, with descriptive local names and idiomatic syntax. Nothing about gameplay, scheduling, analytics events or timing should change. This is purely so the next person can follow the map, guide and buff logic without fighting the syntax.

MapRoot works, but nearly every call site is written the long way. The schedulers get `new Action(this.X)` instead of the method group. `AddDBKeyEventListener` gets `new ListenerDel<CEventObj>(...)`. `GADesignEvent` is always passed `Array.Empty<string>()` for what is probably a params parameter. Int fields on `SundryItemInfo` are cast to float before being assigned to float fields. Panel classes are spelled `global::CommonWorkFlow.UIBase...`. The locals carry names like `num`, `list`, `item`, `component` and `v`, which describe nothing. The neighbouring MapGroupItem class has the same problem (`go`/`go1`, `people` for a car, `_TempDelayTime`), so I'll treat both together.

My rule for each edit is that the compiled behaviour must stay identical, so each simplification has to be one the compiler does for me anyway. Method group conversion to `Action` or `ListenerDel<CEventObj>` produces the same delegate, as long as overload resolution on `Schedule` and `AddDBKeyEventListener` stays unambiguous. I'll check that neither has a second overload taking a different delegate type whose method group would also match `CountBookShowTime`, `LoopCheckMusicPlay` or `OpenAddSpeedBuffUIBtn`. Leaving out the params argument gives `GADesignEvent` an empty array, which matches what is passed now.

The casts need closer reading. Assigning an int to a float field is an implicit widening, so `CurrentBookBuffTime = bookbuffShowTime` and the schedule delay from `NewGuideVipShowTime` are unchanged. In `OpenAddSpeedBuffUIBtn` the division matters. `CurrentTime` is probably a float, so dividing it by an int `AddSpeedBuffBeginTime` still promotes to float division, and comparing against int `timeNum` promotes that to float too. If `CurrentTime` turned out to be an int, dropping the cast would quietly switch to integer division. I'll confirm its type before removing that cast.

Dropping `global::` and shortening `global::AIPathfinding.HumanSimulator` to `HumanSimulator` depends on name lookup. The file needs a `using AIPathfinding` or to already sit where that name resolves, and nothing nearer may also be called `CommonWorkFlow` or `HumanSimulator`. The property `HumanSimulator` shares its type's name, and C# handles that case. Still, a member or nested type named `CommonWorkFlow` in scope would break the shortened panel calls, so I'll compile and check it resolves to the same types.

For the renames I'm using names that say what the value is: `mapGroupItem`, `keys`/`key` for the hair-style sprite atlas keys, `nextMapId` in `UnLockNextMapState`, and `targetPos` for the tween destination. In MapGroupItem, `_GuestDelayTime` replaces `_TempDelayTime` because it holds the `.guest` interval. `globalTableIndex` replaces `temptableindex`. `car`, `peoplePrefab` and `carPrefab` replace the misleading or numbered names. The `new Callback(() => ...)` wrappers around lambdas go too. All of these are private fields or locals, but I'll search for any other reference to the renamed private fields within MapGroupItem before finishing. The clamp in `UnLockNextMapState` keeps its exact bounds: `>= Count` clamps to `Count - 1`.

There's no new behaviour to test. What matters is that the project compiles with no new ambiguity errors and behaves the same. A sensible check is a play-through covering the book buff countdown and its "RandomEvent3_Appear" event, the speed-buff prompt appearing at the same `timeNum` multiples, the guide flows that close the current panel, and the hair-style sprite dictionary still being populated with the same keys. If automated tests exist for the scheduler or the sprite keys, they should pass unchanged.